The DepartmentMaster page's code-behind has redundant boolean comparisons, such as testing a null check against true and storing a delete result in a flag only to compare it with true. This makes the code noisier to read. It should be tidied with no change in behaviour.

The property getters for the master ID and the master DataSet both guard on ViewState entries using the form "ViewState[key] != null == true". Precedence makes that parse as the null comparison followed by an equality test against true. That is a no-op, but it reads as if something subtler is being checked. The delete handler does something similar. It assigns the result of TransactionManager.Delete to a Boolean flag and then tests "flag == true" before showing the success message and calling GetData. The local flag is used nowhere else in the lines I'm touching.

I'll drop the "== true" from both getters and use the Delete call directly as the if condition. Semantics stay identical. Delete is still called exactly once, and the success and failure branches are unchanged. I'll leave the surrounding logic alone, including the Guid parsing and the "as DataSet" cast. No other files depend on these expressions. A test, if any, only needs to confirm that the getters still return Guid.Empty or null when the ViewState entry is missing, and that deletion still reports success when Delete returns true.